On a flight order's details page, when I open a change (改签) application that has been sent for approval, the approval record should be in the card's bottom sheet the first time it opens. Approvers such as 刘经理 should be listed, and I should be able to close the approval from there. The record needs to appear at the first opening, so users can see and act on the approval straight away.

The card probably loads or binds the approval record only after the sheet has already rendered. On the first opening, the expansion panel then has nothing to show. Other tests touched alongside this now target `.m-bottom-sheet--active` and `.m-dialog--active`. That suggests closed sheets and dialogs stay in the markup, so a test has to scope itself to the active one. The component fix sits elsewhere and still needs a careful look. What I pin here is the behaviour a user sees.

The test builds a changed order that needs approval and creates an approval of type 国内机票改签 keyed to the order, with the change id in `ApplicationIdList`. It signs in, opens the details page and waits for the change's `ApplyNo`. It then opens the trip card and the `.SStemCard` in the active sheet, and expands the last panel header. It must find "刘经理" without any reopening. To prove the record is live and not just rendered text, it presses "关闭送审" and confirms. It waits for "取消成功" and asserts that the single stored approval with that id is now `已取消`.